When an update keeps an installation that it should have removed, the combined job result reports InputFailure. That reads as if the caller supplied bad input. The aggregate result should classify this case as a bad job, so callers and logs react to the right category.

Today UpdateResult folds the install outcome together with the outcomes of its removals. If any removal reports Removed as false, the whole job becomes HelperOutcome.InputFailure. Otherwise a CleanupPending from a removal overrides a non-CleanupPending install outcome, and failing that the install's own Outcome stands. A kept installation means the job as planned could not be carried out, so it belongs with the other job-level rejections. UpdateTransaction already returns BadJob when job.Problem() finds something wrong. The fix is to map that first branch to HelperOutcome.BadJob and update the comment's worked example to match. I leave the CleanupPending precedence and the fallback alone.

Anything that switches on InputFailure from this path probably needs a look, such as exit-code mapping or messages. Tests should cover three cases. Install Ok with removals Ok and CleanupPending gives CleanupPending. Adding one kept removal gives BadJob, and that holds even when another removal is CleanupPending. With no removals, the install outcome passes through unchanged.